In StructureManagerProxy, the handler that reads the initial attachment data from the stream keeps the attachment count in a variable named `num`, which gives the reader no clue what it counts. Give it a descriptive name so the zero check and the loop bound read clearly, with no change in behavior.

The handler reads the auth flag and then a single byte holding the number of initial attachments. If that byte is zero, it calls ProcessCommandBuffer and returns. Otherwise it calls BeginBatchMode(false) and loops with a byte counter, reading an index for each attachment. That count is stored in `num`. The nearby comments explain what the value means, but the name itself says nothing, and anyone reading the comparison or the loop bound has to trace it back to the stream read.

I'm renaming it to `attachmentCount` at all three places: the declaration, the zero check and the loop condition. I'm keeping the type as byte. A wider type would change nothing here, because the byte loop counter and the single-byte read already cap the value at 255, as the comment says. The variable is local, so nothing else in the file or project needs to change. Existing behavior should stay the same, so a test only needs to confirm that a zero count still goes straight to ProcessCommandBuffer and that a nonzero count still reads that many entries.